The program reads its application settings from config.xml at startup, but nothing writes that file back in the same shape. Options the user changes can't be persisted in a form the startup reader accepts. These include launching the simulator after an install, closing on launch, cloud output and size, paths, the installed set name, the ignore-save choice, and the slideshow transition and interval. These settings should survive a restart and round-trip cleanly through the existing reader.

PopAppSettings reads config.xml under FSXEAppData as a configuration element containing an appSettings element of add entries, each with key and value attributes. It expects specific key names: LaunchFSXAfterThemeInstall, CloseOnFSXLaunch, CloudOutput, CloudSize, FSXPath, FSXAppData, CurrInstalledSet, IgnoreSave, SlideshowTransition and SlideshowInterval. To persist state, I'll add a shared WriteAppSettings next to the reader. It builds a key/value dictionary from FSXE_Data_Class and emits exactly that structure with XmlTextWriter, using indented formatting. Keeping the writer beside the reader in this class means the key list lives in one place, and a mismatch is easy to spot. That is better than scattering ad-hoc writes in the forms.

Booleans go out through ToString as "True"/"False", which I should check the reader parses back. The transition is an enum, so I write CInt(transType) to store a number rather than the enum name. This assumes the reader converts an integer back. CurrInstalledSet comes from CurrName, so after an install records the set, it persists. The writer overwrites the whole file each time, so any key not in the dictionary is dropped; I need to confirm the reader uses nothing else. Callers still need wiring, probably after install and option changes. A test should write the settings, restart the program through StartProgram, and assert each value comes back unchanged, especially the transition and the booleans.